A virtual datum on a well that sits at both ends of a slice shifts only part of that slice. For example, a path runs down Middle's bore, back to its head and down again. The datum's whole offset should apply across such a slice, as it does when the slice has no end datum.

Today `_findSliceType` returns Full only when the datum is the slice's begin object and `getEndDefObject()` is null. If the end object is the same datum, it falls into Begin. The offset then blends from the full value down toward zero along the segment, even though nothing else governs that slice. The existing comment calls this case Begin on purpose, but it is the wrong result for a path that doubles back on the same well. I could handle it in the End branch or in the blending math. It is cleaner to widen the Full condition to also accept an end object equal to `_defObj`. The same rule exists in a second `_findSliceType` implementation, so both need the fix. Their comments, which describe the old behaviour, have to be rewritten too.

A test should build a section whose path is Middle followed by Middle, then attach a virtual datum of 50 on Middle. It should assert that every end offset comes out as exactly 50, with no blending anywhere.